In the dialog that asks how many restore points to keep, none of the controls respond. Clicking OK does not save the number, Enter in the number box does nothing, and Cancel neither closes the dialog nor clears the menu check. The dialog is unusable until these work.

The partial class MuiAsync already has the right handler bodies. Shim checks that txtMaxNumber holds a numeric value and stores it as a string that the Load handler later reads back with CStr. Create looks for Keys.Enter and calls btnOK.PerformClick so that checking and saving stay in one place. Elements unchecks Crypt.KeepXAmountOfRestorePointsToolStripMenuItem and closes the form. None of the three has a Handles clause, though, so nothing connects them to btnOK.Click, txtMaxNumber.KeyUp or btnCancel.Click, and the events fire with no one listening.

I'm adding Handles clauses rather than AddHandler calls in Load. That matches how this kind of form is usually wired, and it keeps the connection next to each method. I still need to check that the controls are declared WithEvents in the designer partial, or the clauses won't compile. A test should confirm four things. OK with a number saves it. OK with text that isn't numeric saves nothing and leaves the dialog open. Enter behaves exactly like OK. Cancel unchecks the menu item and leaves the registry as it was.